Parameter expressions can read the current user's e-mail through the Security prefix, but there is no way to get the current user's controller id, for example as `$$Security:UserControllerID$$`. Actions that need to know who is running them cannot build filters or lookups around that id. The id should resolve like the other Security values do.

Today the value evaluator resolves tokens such as Local, Env, Secret, AppEnv and Security:EMAIL inside a parameter string. An unknown token is left untouched, as the test's `$$Local:Missing$$` shows. A `$$Security:UserControllerID$$` token is probably left as is for the same reason: there is no case for it. The cleanest fix is to add this key next to the EMAIL key in the Security handling, reading the id from wherever the e-mail comes from. A separate prefix or a local-variable seed would be another route, but it would split user information across two places. The key's case handling should match EMAIL; I still need to check whether that lookup ignores case.

In the test fixture the user's controller id should come out as 1. I'll add the token to the existing combined assertion, just before the missing-local token. That way the test checks three things at once: the id resolves, its output is spaced correctly, and unresolved tokens still pass through. The fixture's security stub probably needs to supply the id. Its type may be numeric, so I need to see how it gets converted to text.